The subset and superset comparisons on `Set<T>` give inverted answers. `a >= b` is true when `a` is contained in `b`, and `a <= b` is likewise backwards. Both should follow normal set meaning, because code that relies on containment checks makes wrong decisions today.

Right now `operator >=` walks `a.fValue` and checks that each byte of `a` is covered by the matching byte of `b`, treating bytes past `b`'s end as zero. That tests whether `a` is a subset of `b`, which is the opposite of what `>=` should mean. `operator <=` is written as `b >= a`, so it inherits the inversion. Its comment also claims the reversed meaning. I'll fix the core check in `>=` instead of rewriting `<=`. Once `>=` tests that every member of `b` is in `a`, the swap in `<=` becomes correct on its own, and only its comment needs correcting.

The loop should run over `b.fValue` and treat bytes past `a`'s end as zero. A member of `b` beyond `a`'s storage must then fail, while extra bytes in `a` don't matter. A null `b` still becomes an empty set, so `a >= null` stays true. Tests should check that {1,2} >= {1} is true and {1} >= {1,2} is false, with `<=` mirroring both. They should also cover sets whose byte arrays differ in length, and equal sets in both directions.